In the combined any-order view, the second leg panel stays enabled even when the wanted quantity fits within the best quote. Leg 2 should be usable only when the order has to spill over to the other exchange. Otherwise users can edit a leg that should not be in use.

When `_viewName` is "COMBINEDANYORDER", the form sets `cboLeg.Text` to "2Leg" and then immediately sets `pnlLeg2.Enabled = false`. The intent is that leg 2 is opened only inside the `_availableQty > Convert.ToInt32(Price.Split('|')[1])` branch, and only when the other exchange shows a positive quantity. The early disable does not last, though. The code that fills in leg 1 from the selected packet, probably its exchange setting and the change handler behind it, turns leg 2 back on before the quantity check runs. So leg 2 ends up enabled in every case.

I plan to move the disable inside the `SelectedPacket != null` block, just before the quantity comparison, so it runs after leg 1's exchange has been set. The existing branch then re-enables the panel only when it is really needed. I also need to check the case where `SelectedPacket` is null, because the early disable no longer covers that path. A test should pin down three things in the combined view: leg 2 is disabled when the wanted quantity does not exceed the best quote, it is disabled when the other exchange's quantity is not positive, and it is enabled with the other exchange, its ticker, quantity and price when both conditions hold.